The private helper that maps a PictureBox to its field definition is misspelled "GetFiedDefFromPic". This makes it harder to search for and read. It should carry the correctly spelled name, and every caller in the class should use it, with no change in behavior.

Right now GetFiedDefFromPic takes a PictureBox, compares it against icons such as picInfoPrompt, and returns the matching DalteRia.FieldDef. Two places call it. SetToolTip passes the result to GetSysFieldInfos with false so it can decide whether the icon shows. The context-menu handler reads the PictureBox from ctxMenuField.Tag and calls GetSysFieldInfos with true. The only problem is the dropped "l" in the method name, which makes the method easy to miss when someone searches for "FieldDef".

I'm renaming it to GetFieldDefFromPic and updating both call sites to match. I'm not touching the body, the signature, or the call arguments, so behavior stays the same. The method is private, so callers outside the class probably can't exist, but a search across the project for the old name is still worth doing. A clean build is enough to confirm the rename. If tests cover the tooltip or copy paths, they should pass unchanged. Other files are getting similar naming cleanups at the same time, but those are separate edits.